The localized-forms test quietly passes when a form it lists cannot be found in the build, so a renamed or removed form never shows up as a failure. Setting up the constructor arguments can also bring up a modal window before anything is ready to dismiss it, which can leave the test stuck. Every listed form should really be checked, and no dialog from the setup should block the run.

Right now Localized_form_reads_its_resources_and_lays_out_its_controls calls Program.GetType(typeName) and simply returns when the result is null. The doc comment even says a type not yet in the build is passed over. That made sense while forms were still being added. Now it only hides mistakes: a typo in LocalizedForms or a renamed class turns into a green test that checked nothing. I'll ask for the type with throwOnError set to true. Assuming Program is the assembly under test, a missing name then fails the theory case with a load error that names the type, and the following resource assertion no longer has to deal with a null. The comment line about passing over missing types has to go as well.

The second problem is ordering. The test picks the constructor with the most parameters and builds a Placeholder for each one before the closer timer starts. If a placeholder is itself a form or an object that opens a dialog, probably on first use or from a static constructor, nothing is pumping cancellation yet. So I'll start the closer first and only then pick the constructor and build the arguments. The timer keeps running through all of the setup, and the try block around construction stays as it is. A good test to keep in mind: an unknown name in LocalizedForms must fail, and every real form must still construct under the closer.